In the AHS analysis modal, the component list and prices come from the kabupaten/kota that is auto-selected when a province is picked. If the user then picks a different kabupaten in the same province, the components are not reloaded, so the prices still belong to the first regency. Changing the kabupaten should refresh the components and prices for that regency, so manual analyses are priced at the regency actually chosen.

Right now cmbProvinsi has a SelectedIndexChanged handler that calls LoadKab, while cmbKabupatenKota has no handler. LoadKab fills the kabupaten combo with active rows whose ParentId matches the province, selects index 0 if there are items, and then calls LoadComponents unconditionally. That is why the comment says components are reloaded there. As a result, LoadComponents only runs on province changes, and a later kabupaten change leaves stale prices. The fix is to attach a SelectedIndexChanged handler on cmbKabupatenKota that calls LoadComponents, wired next to the province handler.

Once that handler exists, setting SelectedIndex = 0 in LoadKab triggers LoadComponents through it. If I kept the unconditional call as well, it would load twice. So LoadComponents is called directly only when the list is empty and no selection event fires. That case still needs a reload, so the old region's components do not linger. One case I should still check is whether clearing the items in LoadKab fires the handler while nothing is selected, and whether LoadComponents copes with a null selection. The companion modal that uses cmbKabupaten probably gets the same kind of handler for ApplyTemplate. A test should open the modal, pick Bali, then a second kabupaten such as Bangli, add components, and assert that the saved cost uses Bangli's prices rather than the first regency's.